Arithmetic blocks mix up their data type codes with the codes for a constant. After picking a Data Type such as WORD and typing a constant for Source 2, the block is not checked or compiled correctly. Each data type should have its own code, separate from the constant kinds, and an unknown type name should still be recognisable.

Right now GetTypeData numbers the data types from FIRST_TYPE_CODE = 6 and returns 0 for a name not in strmTypeNames. There are six entries in slmMin and slmMax, so if strmTypeNames matches them, the types get codes 6 to 11. That is the same range the blocks' CheckForErrors reads as a constant in Source 2. A data type code can therefore be mistaken for a constant kind, and probably the other way round too. The test I want pins this down: place a clsArithmeticSub, set it to WORD, give AI0, the constant 7 and AO1 as operands, and check that Compile returns something. I could change how CheckForErrors reads those codes instead, but the comment on FIRST_TYPE_CODE says the constant kinds are the codes below the data types, while CheckForErrors already takes codes 6 to 11 for a constant. So the simpler fix is to number the types from 0.

That creates an edge case. Code 0 becomes the first real type, so "no type" can no longer be 0. I move that sentinel to Byte.MaxValue. Any caller that tests GetTypeData's result against 0, or assumes the old offset of 6, still needs a look.